In the text editor's find/replace code, the boolean that decides between acting on a single match and replacing every match is named only `bl`. Readers have to trace its uses to learn what it controls. It should have a self-describing name, with behaviour left unchanged.

`CheckText` takes a bool `bl` and passes it on to `SelectRegex`. Both methods branch on `!bl`. When it is false, `CheckText` focuses `rtb` and works with the length of the trimmed `fieldReplace` text, and `SelectRegex` runs a single `r.Match` on the substring starting at `star`. So the flag separates the one-match path from the replace-everything path, but the name `bl` says none of that. I am renaming the parameter to `replaceAll` in both methods and at the one call that forwards it.

This is a pure rename of parameters. Method signatures keep the same types and order, so callers elsewhere need no edits, though they may be worth a look so the arguments they pass read sensibly. I considered replacing the bool with an enum. That would touch every caller for little gain, so I am not doing it. The oddly named `star` parameter stays as it is to keep this change focused. No behavioural test is needed beyond confirming that find and replace-all still act as before.